The row arranger component never actually arranges anything at runtime. Its direction logic only runs inside an editor gizmo callback, so spawned instances all sit at the same place. When the component starts, it should spawn its group and lay the elements out in a row along its orientation, spaced by the margin.

Right now the per-orientation direction logic sits in OnDrawGizmos. It caches nothing, returns nothing, and throws ArgumentOutOfRangeException for an unknown orientation. Nothing in play mode ever asks it for a direction, so the group is never positioned. I'll turn that body into a Direction() helper that returns the computed vector, and add a Start that calls InstantiatePrefabGroup and places instance i at mTransform.position plus Direction() times i * m_Margin. The first element lands exactly on the arranger.

I'm reusing the existing switch instead of duplicating it in Start. The early branch for a null mTransform now needs a look, because it has to produce a vector or bail out sensibly. Renaming the method also drops the editor gizmo callback, which I accept for now. A test should place an arranger off-origin with four elements, run a frame, and assert the exact positions. That pins both the spacing and the sign of the default direction.